Modal dialogs opened from the context menu handlers, such as the view options page and the About box, are created with new and shown with ShowDialog, and then never disposed. Each click leaves a form's window handle and resources behind until finalization. Every such dialog should be released as soon as it closes. Behaviour must stay the same: settings listeners are notified only on OK.

SettingsItemClicked builds a ViewOptionsPage, shows it modally, and returns early if the result is not OK. Otherwise it raises OnSettingsChanged. VersionClicked builds an AboutForm, sets IsSplash to false, and shows it with this.Parent.TopLevelControl as owner. Neither handler disposes its form. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. Wrapping each form in a using block fixes this. The form is then disposed on every path out: the early return on a non-OK result, normal exit, and an exception from ShowDialog. In the settings handler I keep the OnSettingsChanged call after the using block, so listeners are still told only when the result is OK, and the form is already released when they run.

The same pattern of undisposed modal dialogs shows up in other menus and dialogs: the account settings form, the permission and attribute dialogs, the string editor, the FTP settings form, and the folder browser. Those get the same treatment. Where a dialog's result is read after it closes, such as Permissions, Input or SelectedPath, the read has to stay inside the using block, before disposal. A test should check that OK still fires SettingsChanged, that Cancel does not, and that the dialog ends up disposed in both cases.